The home screen has no single place that says whether announcements or the win-level (gown) event should appear for the player's current level. Each caller has to compare the level against the economy config itself. I want one shared answer for each, so the gates stay consistent.

This class already exposes derived player-state checks as read-only properties, such as IsPlayerLifeEmpty. It reads from playerStateData and gameEconomyConfig. The miscRow config carries announcementUILevel and winLevelGownLiveOpsLevel, but nothing here turns them into a yes/no for the home screen. Any view deciding whether to show announcements or the gown event would have to repeat the level comparison, and those copies would probably drift apart.

I am adding two bool properties in the same style as the existing ones. ShouldShowAnnouncement compares playerStateData.level.Value against announcementUILevel, and ShouldShowWinLevelGown compares it against winLevelGownLiveOpsLevel. Both use >=, so a player exactly at the configured level already qualifies. That boundary is what a test should pin: one level below gives false, and equal or above gives true, for each threshold. Callers elsewhere, likely the home screen's announcement and gown flow, still need a look so they switch over to these properties.